In the team battle join flow, the general (non-special) stage branch sends the challenge screen the wrong data. The pair it builds holds the team ID and the stage instead of the stage and that stage's enemy, so the challenge opens for the wrong opponent. It should match the other branch, which takes the monster from the enemy map.

In the else branch, the code builds a KeyValuePair from UserTeamBattleDataHolder's TeamID and TBTeamItemHolder's HardID, then passes it to TeamBattleChallengeLogic.Show. The other branch suggests that Show expects a stage/monster pair, with the monster looked up in EnimyMap. So this branch hands over a team ID where a stage ID belongs and a stage ID where a monster belongs. The fix keeps tmpHardId from the holder the server reply updated and pairs it with UserTeamBattleDataHolder.Instance.get().EnimyMap[tmpHardId]. The teamId local goes away, since nothing else in the branch uses it.

One edge case: indexing EnimyMap throws if tmpHardId has no entry. That probably depends on the server reply filling in both holders together, which I still need to check. I also want to confirm what key type EnimyMap uses and that the earlier branch reads it the same way. A test should show that after a join reply, Show receives the stage ID together with its mapped enemy.